A bot carrying the enemy flag can get stuck when a teammate walks toward it head-on. The wall check halts its walking, so the flag never reaches base. Soldiers should pass each other while real walls still stop movement.

Today the grounded walking code casts a ray forward from knee height (position plus stepHeight), reaching bodyCol.radius plus 0.3. Any non-trigger collider it hits zeroes the horizontal walk velocity. That ray cannot tell a wall from another soldier. Two soldiers walking at each other on one line both see the other as a wall, and both freeze. A flag carrier bot then never gets home. I want the check to skip hits whose collider's transform.root has an mgSoldier component, so only level geometry blocks walking. I prefer this to a layer-mask change because the soldier hierarchy already marks what a soldier is. Changing layers would touch prefabs and other queries that probably use DefaultRaycastLayers.

One edge case: if a soldier stands right in front of a wall, the ray hits the soldier first and the wall goes undetected. I'll accept that; the body collider probably still resolves contact. The test should place a blue flag carrier and a blue teammate facing back toward it on the same line. It should then require blue's flag count to reach 1 within the time limit.